The lobby's scrolled lists (mail, friends and similar panels) get only a single row object, named "0", when the scene is built. Each list should instead get the full set of nine rows it shows, so that every visible slot exists and has a working index.

Right now the lobby setup in Scenes walks sLobbyLists. For each entry it makes the panel with UIDraggablePanel and then one child, list + "/0", carrying the row type. That gives one slot per list. Code that reorders or fills rows by index has nothing to work with past the first row. I want nine rows per list, named "0" through "8", made in a loop. I'm naming them by number instead of copying a single template at runtime because the slot scripts are moving to read their own index from their name. MailSweetySlot, MailSystemSlot, MailFriendSlot and GameFriendSlot now do int.Parse(name) in Awake, and mOriIndex is seeded from that result.

This means a row name that isn't an integer will throw in Awake, so the names have to be plain digits. The comment on sLobbyLists should change to say "nine rows" so it matches. Every list currently gets the same count of nine. If any panel needs a different number, it would need its own count, and that still needs checking. A test should confirm that each list has exactly children "0" to "8" with the row component attached. It should also confirm that each slot's mIndex and mOriIndex equal its name.